The geography catalogs (countries, departments, cities, customer subzones, circuits) each carry their own copy of the shared quoting, querying, insert-numbering and change-running helpers, although the same helpers already exist in the common catalog library. The two copies can drift apart, so a fix to one does not reach the other. The wanted result is that the circuit catalog, like its sibling classes, relies on the common catalog helpers alone. Adding, editing and deleting circuits should behave as before: the same success or failure results and the same per-company numbering.

Right now sentCircuito gets all its plumbing from SentPais.Datos. It uses Tabla to read a circuit joined to its route. It uses Ejecutar for the DELETE and UPDATE, which returns whether a row was touched and writes any SqlException to the error output. It uses SentPais.Datos.Insertar for the INSERT … SELECT, which numbers the new row MAX + 1 and skips the insert when NUMCIRCUITO already exists in the company. Q quotes the text values. I am cutting Datos down to just N, the one helper SentCatalogo.Catalogo lacks. After that, Q, Tabla, Ejecutar and Insertar no longer exist there, so this class stops compiling unless it finds them somewhere else.

The sibling classes all take the same route, so I will do the same here. I import SentCatalogo.Catalogo so that Q and Tabla resolve to it, call Cambiar where Ejecutar was, and call Alta where the qualified Datos.Insertar was. The arguments stay exactly as they are: the table, key column, number column, typed number, extra columns, quoted values, user and company. I could fully qualify each call instead of importing, but the import matches the other catalogs and keeps the SQL lines readable. I leave the SentPais.Datos import in place, as the siblings do. That is harmless because Datos no longer defines any name that would clash with Catalogo.

What I still need to check is that Cambiar and Alta really behave like the helpers they replace. Cambiar should return True only when rows are affected and should turn an SQL error into False with a logged message. Alta should keep the NOT EXISTS guard on the number within the company. A test should pin this down. Inserting a circuit should return True, and inserting the same NUMCIRCUITO again for that company should return False. Modifying an existing code should return True, and a missing code should return False. Deleting should respect CODEMPRESA, so a circuit belonging to another company returns False and is left in place.